The Sapera-based camera device no longer builds. Its single-frame grab calls the frame-buffer factory with an argument name the factory does not accept, and `CountedRef` may not resolve. It should compile again and keep producing a plain, non-RGB frame.

In the grab path, the code wraps a new frame in `CountedRef<CameraFrameData>` and passes `noDataFilling: false` as a named argument to `CameraFrameData.CreateCountedRef`. Other device classes now pass `withRgb:` to the same factory, where they previously used `hasImageData:` or `is16Bit:`. So the parameter is probably called `withRgb`, and every other name is a compile error. Of the `EvraRen.Utilities` namespaces, this file imports only `EvraRen.Utilities.DomainTools`. `CountedRef` probably lives in `EvraRen.Utilities` itself, so I'll add that using directive. I still need to confirm the namespace.

I'll keep a named argument rather than drop to a positional `false`, because a bare boolean hides its meaning. The value stays `false`, since a Sapera buffer copied through `srcPtr` is presumably a single-channel image. I'll also check the factory's signature once more. The test is that the project builds and that the grabbed frame matches the AOI size without an RGB buffer.